The JP modified-file existence check ignores its "operations" parameter in two common cases. If the parameter is left empty, no leaf is checked, although an empty list should mean "check every leaf". If operations are written with a space after the comma, such as "new, replace", every name after the first never matches, so those leaves are skipped without any notice. Both forms should work as a user expects, so that a missing modified file is always reported and a finding is never lost to whitespace.

The rule reads "operations" and splits it on commas with no trimming, then adds every piece to the `operations` list. So "new, replace" gives "new" and " replace", and the second never equals a leaf's operation. An empty parameter gives one empty entry instead of none. By the existing comment, the count is then never zero and the filter always runs, so an empty setting filters on "" and matches nothing instead of letting every leaf through. Both faults are in how the string is tokenised. The filtering after it is fine.

I split with `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries`. Trimming fixes the spaced list. Dropping empty entries makes an empty value give an empty list, which the zero-count path already treats as "check all". It also quietly handles a trailing comma or ",,". I could trim each piece afterwards or special-case the empty string, but the split options cover both faults in one place and keep the list honest. The comment above the split should be rewritten to describe the new behaviour. Other rules that parse comma lists the same way probably have the same flaw and are worth a look, but I keep this change to the one parameter.

The test builds a sequence whose jp-regional.xml has two doc-content entries. One is "new" and one is "replace", each with valid checksums and each naming a modified file that does not exist. Two rules run over it, one with an empty operations value and one with "new, replace". Each rule must report exactly the two "The referenced file was not found" findings, for gone-a.pdf and gone-b.pdf. That pins down both the empty-means-all behaviour and the trimming of the second operation.